In the navigator code that sizes and places the crop frame on the thumbnail, the base-to-thumbnail scale factor sits in a local named "num". The name says nothing about what the value means, and it reads easily as the inverse of m_fFate. The local should be renamed so the scaling math reads clearly, with no change in behaviour.

The code works out the ratio of iNaviImageWidth to baseSize.Width into a local called "num". It then multiplies the crop rectangle's width, height, X and Y by that ratio to size pnl and to place it, offset by rectPictBoxImage. Right beside it, m_fFate holds the reciprocal ratio. With a meaningless local name it is easy to mix up which direction each factor scales, even with the comment giving the example 6000 to 200, 1/30. I'm renaming the local to fBaseToThumb. The f prefix matches the style of m_fFate. That is a pure rename, with no change to the arithmetic, the rounding or the height trim that follows.

I'm leaving m_fFate alone. It is a field and probably has readers elsewhere, so renaming it would reach beyond this local scope and needs a separate look. Every use of the local sits in this block, so the rename touches only these lines. No test is needed beyond confirming that the frame geometry comes out identical.